Callers who only want to zoom the chart's X range must pass explicit nulls for the Y bounds. The same happens when they build a zoom setting or call setZoom. Callers should be able to leave out the bounds they don't care about and keep the current Y scaling.

Right now the ZoomSetting constructor takes four nullable doubles with no defaults. setZoom works the same way. Its body already copes with missing values: it sets each Scale.Min or Scale.Max of XAxis or YAxis only when that argument HasValue, and it tracks setSomething. So the gap is only in the signatures. Callers have to spell out null, null for Y even though null already means "leave it alone". Giving the trailing parameters null defaults fixes this without overloads. Overloads would duplicate the logic and could become ambiguous with nullable arguments.

For ZoomSetting I default only yMin and yMax, so the X bounds stay required. For setZoom I default all four. I also rename setZoom's minY to yMin. That breaks any caller that passes minY by name, so named-argument uses need checking. A test should confirm that setZoom(a, b) leaves the Y scale unchanged.